The site-health audit view and nearby GUI code no longer compile. They still use the old names for the entity-type, server-capability, connection-error, alarm-state and root-type enum members, and those names have changed. The audit code uses the old camera entity type and the old device-long-failed server capability. Every place that uses an old name needs to point at the current member so the GUI builds again. Behaviour must not change: the same cameras get rows, the same subscriptions are made and dropped, and long-failed status is reported exactly as before.

This part of the audit code filters catalog entities by their camera type in three places. The first is when a root goes away: it unsubscribes the root's handlers, then goes through its camera entities to remove them from DeviceProxyMap and unsubscribe their EntityInfoChanged handlers. The second is the entity-list handler, which adds a device row for every enabled camera entity that appears. The third is AddRootDevices_, which collects a root's enabled cameras so it can tell an analog root with a single camera apart from NVRs and roots with several cameras. AddRootDevices_ and AddEntityDevice_ also read the device-long-failed capability from ServerInfo.Caps and pass that flag into proxy creation.

The build breaks because EntityInfoType.Camera and ServerCap.DeviceLongFailed no longer resolve. The members now appear to be EntityInfoType.camera and ServerCap.DeviceLongFails. I am going to update the references, not add aliases under the old names on the enums. Aliases would leave two spellings for one value, and these enums are probably shared with other projects, so it is cleaner to have only one name in use. I also won't change these checks to compare on strings. The comparisons keep their exact form, so the Where filters, the Count() == 1 analog check and the IsEnabled guards all stay as they are.

The main risk is that a renamed member does not mean quite the same thing. I still need to confirm that camera and DeviceLongFails have the same underlying values as the old members. Anything that turns these enums into text, such as ToString, logging, Enum.Parse or persisted settings, would now produce or expect different text, so those uses need a look. The same check applies to ConnectionErrorFlags.LongFailed, which the proxy uses to set the Failed status.

The other audit proxy classes need the same camera filter update. So do the map event listener, the camera preview, and the form that picks a device image, where the PTZ entity type and the IO board root type have new names. The camera preview is a special case because it moves from confirmed/unconfirmed alarm states to Assigned/Active. That is a mapping between states, not just new spelling, so I want to check that each new state really covers the open alarms the old pair covered. Any other files that use these members probably need the same renames.

A test should confirm that a root with one enabled camera still produces a single entity row and that disabled cameras are skipped. It should check that an entity-list change adding an enabled camera creates a row. Removing a root should clear that root's cameras from DeviceProxyMap. The capability flag read from ServerInfo.Caps should reach the proxy unchanged, so a long-failed connection error still ends in Failed status.